The purchase order form is dead in most places. Typing a quantity, price or price-per does not update the item value. The reset and print buttons do nothing when clicked. Opening the form never fills the order type list with purchase and requisition, and it never loads the VAT rate or the printer settings. Paging also has no sensible starting values before a template is read.

The form should work as users expect: values recalculate as they type, the buttons act, and the form opens ready to use with PURCHASE selected. This also lets the form be driven by automated tests.

The handlers in frmPurchase already exist: txtQty_TextChanged, txtPrice_TextChanged, txtPricePer_TextChanged, btnResetPurchase_Click and btnPrint_Click. None of them carries a Handles clause, so nothing connects them to their controls and they never run. There is also no Load handler, so the form never does its startup work. frmQuotation has the same problem on btnPrint_Click, lstRecList_SelectedIndexChanged and the notes labels, and the other frmPurchase partial has it on pnlRecList_Resize and tmrPnlRecListInvisible_Tick. All of those need the same repair.

I'm adding Handles clauses and not wiring the handlers with AddHandler in the designer or the constructor. frmQuotation already uses Handles elsewhere, for example on tmrPanelMove_Tick, and keeping the hookup on each method makes a missing connection easy to spot.

For frmPurchase_Load, the order matters. I add PURCHASE and REQUISITION to cboOrderType and set its text to PURCHASE first. Setting the type probably fills DocumentType through the combo's change handler, and GetPrinterSettings reads that template, so I still need to confirm that handler is wired too. After that come GetVATRate, CheckZeroPer, GetPrinterSettings, and finally ResetPurchase, so the form starts out blank.

RecordMax and Page start at zero today. If no template sets RecordMax, or PrintStuff runs before Page is set, the paging maths goes wrong. I'm giving RecordMax a default of 12 lines per page, used unless the template has a RECO line. Page starts at 1, because PrintStuff draws pages counting from 1.

The edge cases come from running under Mono. A Printer.inf without a closing END line must not make GetDocPrinter loop on a Nothing line. The PDF output path needs the system's own folder separators. A DataGridView column width of 0 has to become the column's MinimumWidth, because Mono refuses anything smaller.

Tests should build a database with one normal supplier, one on stop, a product and templates, then show the form. They should check several things. Load leaves PURCHASE selected. Changing quantity or price recalculates the item value. Reset clears the form. Print on the on-stop account shows the refusal before any printer lookup or dialog. A template with a RECORDS line changes the lines per page, and one without it keeps 12.